Two problems in the FIT export need fixing. First, after resetFit the best 5 s, 1 min, 5 min and 20 min values carry over from the previous race, so a new activity starts with stale records. Second, a ride in riding mode with no sensor (stride type 11) has its speed converted to watts while recording, but the FIT file gets no power field. Each activity should start its records from zero, and a sensorless ride should write its watts.

Right now resetFit only clears `activite` and the `arrive` latch. The rolling sums (current5s through current20m), the best values, `totalClimb` and the `firstHighSet` altitude baseline all survive into the next race. So best5s after a restart can still show the earlier, faster pace. I'll reset all of them in resetFit rather than somewhere in the start-of-race code, because resetFit is already the one place that readies a new activity. In the writer, both record-building loops choose which stride types get SetPower from the stored `speed`. Type 11 isn't in that list, yet in riding mode its value holds watts. I'll add type 11 only when `Preferences.Instance.ridingMode` is set, so a sensorless run keeps writing speed and not power. Both loops need the same change.

Tests. The first runs a footpod race paced by the wall clock, drops the speed, calls resetFit and waits a little over two seconds. best5s then has to fall in a narrow range that only the post-reset samples can produce. The second rides Track100 in riding mode with stride type 11 until the finish. It reads the record messages (number 20) from Activity1.fit and checks that each one's power field is 177, which is 10 km/h at 70 kg. It also checks there are no errors.